The comment above the repeatNum calculation in the drug import splitting claims the last line of a multi-line DrugImport1 value is never inserted. That seems to misdescribe stored data. The comment should match the real data so maintainers aren't misled.

The code replaces CRLF with "&" in the DrugImport1 cell and sets repeatNum to the piece count minus one. It puts piece 0 back in the cell and leaves the rest to a later loop. The current comment uses "A\r\nB\r\nC" as its example and concludes that only "B" is inserted and "C" is lost. That reads like a standing bug. But the stored values probably come from a save routine that ends every line with a line break. If so, the real input looks like "A\r\nB\r\nC\r\n", the final piece is empty, repeatNum is 3, and the loop inserts "B" and "C". Nothing is dropped.

I'm only correcting the comment, because the counting logic fits the saved format. Before I write that down, I still need to confirm the saving code always appends the trailing break. If a value without a trailing break can reach this code, for example from older or hand-edited records, its last line would still be lost. That case needs a separate check and should not be papered over by the comment. The same reasoning probably applies to importText2. A test should feed a trailing-break value and assert that every non-empty line ends up in its own row.